Two tests build their weekly order rows by fetching the rows for ids 1 and 2 separately and joining them by hand. The order service already has a call that returns every weekly row for a week. The tests should use it so they exercise that path and stay simpler.

Right now two tests call `_orders.GetWeeklyOrders(1, Week)` and `GetWeeklyOrders(2, Week)`, concatenate them and call `ToList()`. Then they find rows by `ProductName` and set day quantities such as `Friday` or `Wednesday`. The first argument is probably a supplier id. The hand-made concatenation repeats what `GetAllWeeklyOrders(Week)` already does. It also leaves that method untested by the scenarios that most need all suppliers' rows together. I'll replace the concatenation with one call to `GetAllWeeklyOrders(Week)` and leave the rest of each test alone.

I still need to check a few things. `GetAllWeeklyOrders` must return the same row type, with settable day properties, because the tests mutate the rows and presumably save them afterwards. It should also return rows that get persisted the same way, not detached copies. The lookups use `Single` by product name, so row order doesn't matter. They would break if the method returned duplicates or left out rows for products the tests added. The assertions should keep confirming that quantities set across both suppliers flow through.